In group 3's form, pressing keys in the first destination text box runs group 1's KeyDown handler, not group 3's own. The same copy-paste wiring affects the other groups' forms. Each destination box should respond through its own group's handler, so key actions apply to the right group.

In this designer code, G03DestinationTextBox1 subscribes TextChanged to its own G03DestinationTextBox1_TextChanged. Its KeyDown, though, is hooked to G01DestinationTextBox1_KeyDown. That is almost certainly a leftover from cloning the group 1 form. Whatever that handler does, it probably acts on group 1's controls or state, not group 3's. I'll point KeyDown at G03DestinationTextBox1_KeyDown, matching the naming the TextChanged wiring already follows.

The same mistake runs through the other group forms (G04–G07 and G10–G15, G19, G20), so I'm correcting them together. Each form needs a matching KeyDown method in its own code-behind. I still need to check that each one exists, and that it reproduces what group 1's handler did but against its own group's fields. Otherwise the build breaks or the behaviour goes quiet.

A test should focus G03DestinationTextBox1, send a key, and assert that only group 3's state changes.